When a control property is loaded from its Base64 string form, the stored bytes are deserialized into whatever types the stream names. The property's declared type plays no part. So a value for an ArrayList property can quietly bring in a Hashtable or any other class the stream mentions. That value is then assigned or fails somewhere later, far from the cause.

I want every place that reads a binary property value to accept only the property's own type and the types it needs inside. Anything else should be rejected at read time with a clear error, and the property should be left as it was.

At present there are three places that decode a property value with a plain BinaryFormatter. The first converts PropertyValue for tProp. The second converts inBytes for a PropertyDescriptor. The third converts vbytes next to the property's current value. All three call Deserialize with no binder, so the formatter resolves and builds every type it finds in the stream. A type check after Deserialize would come too late, because the objects are already built by then. A SerializationBinder is asked to resolve each type before anything is built, so that is where I want to stop unknown types.

I'll write a small private binder that takes the expected type up front and collects the admitted types. Admitting only the top type isn't enough. An ArrayList serializes its private backing array and its counters, so I also walk element types, generic arguments, and the instance fields (public and non-public, declared on each type in the base chain). I skip fields marked NonSerialized. BindToType compares the full name and the simple assembly name, ignoring version, and throws a SerializationException for anything else. Strings and primitives inside an object array are probably written as primitive records that never reach the binder. That would explain why an ArrayList holding "a" and 1 still loads even though String is never admitted.

Each call site passes its own type. The first passes tProp, the second prop.PropertyType, and the third current.GetType(). For that third one I need to check whether current can be null at that point, because calling GetType on null would throw before the binder is even built. The admitted-type walk guards against cycles by checking the list before it recurses.

Tests should cover a Holder class with an ArrayList Bag. Through SetProperty, a serialized ArrayList of "a" and 1 should round-trip, and a serialized ArrayList containing a Hashtable should throw. GetPropertyValue should behave the same way through an XmlAttribute. ReadBinary given the bad value should record exactly one error in its list and leave the existing two-item Bag unchanged.